Looking up a club (Klubb) or a participant (Deltaker) by its NIF id, passed in as text, should find the matching row whenever the text is a valid number. Text that is not a number should simply return null.

Both lookups take the NIF id as a string. Inside the database query they convert the numeric nifId column with ToString() and compare it to that string with Equals. The Any check and the First query both do this. A ToString() call on a column inside a query probably cannot be turned into SQL by the provider. If so, every call throws and ends up in the catch block instead of returning the row. Even where it could be translated, the match depends on the exact text form. It is also hard to index.

My fix goes the other way round. I parse the argument once with int.TryParse before touching the database. A failed parse returns null right away. A successful parse lets Any and First compare nifId == nif as plain numbers, so the comparison stays in the database.

One side effect needs noting. TryParse accepts a leading sign, leading zeros and surrounding whitespace, so "0123" now finds 123 where an exact string match would not.

The same pattern appears in both the Klubb and the Deltaker lookup, so I change both. Tests should cover four cases for each lookup: an existing id finds its row, an unknown numeric id returns null, non-numeric text returns null, and nothing throws.